When a match ends and a new one starts, the answer combo carries over from the previous game. The first correct answer of a fresh game should score at the base value, not a multiplied one. Every new game should start with a clean combo, just like hits and errors.

There are two places in GameManager that reset the per-game state. One sets numberOfQuestion to 0 and plays the ExitStatsAndStart animation. The other clears rankingReceived and resets timerBarFloat and pointsBarTimer. Both zero hitsTotal and errorsTotal and refresh their text fields, but neither touches comboTotal. A streak built up in one game therefore keeps running into the next one. The first correct answer of the next game probably gets multiplied, and the combo animation may keep escalating.

The fix is to set comboTotal back to 1 in both paths, next to the hits and errors resets. I use 1 rather than 0 because a multiplier of 1 is probably the neutral starting value, though how comboTotal is used still needs a look. A test should play a game through to the ranking screen, start again, and answer correctly once. It should then check that the score equals the timer-bar points and that ComboEnter plays.